Players have no way to change their account password or set a security question from inside the game. We need a change-password screen and a security-question screen that can be opened like any other panel. Without them, players who forget or want to update credentials are stuck.

The panel registry maps each EPanelID to a prefab path and a logic type. Today it covers dialogs, loading, the guide book and similar panels, but nothing for account management. So an Open_View message for a password or question panel has no entry to resolve. The logic classes and prefabs for both screens are being built elsewhere. This table is the one place that ties them together, so I add two Register calls: AccountChangePwd pointing at UI_Account/AccountChangePwd with UIAccountChangePasswordLogic, and AccountQuestion pointing at UI_Account/AccountQuestion with UIAccountQuestionLogic. The enum values also need to exist in EPanelID.

I keep these registrations next to the others, before the message handlers are hooked up, so the ordering stays consistent. Tests should open both panels by ID. They should check the password flow: mismatched passwords, invalid passwords, a wrong answer, success, and server timeout. They should also check that the email-code countdown survives closing and reopening the panel, and that a preset security question can be chosen.